The video filter definitions refer to option flags and pixel formats by spellings that no longer match the shared enums. Examples are AV_OPT_FLAG_VIDEO_PARAM, Yuv420p, YUV420P, NV12, Opencl and AV_PIX_FMT_CUDA. The removelogo filter needs to use the current enum member names so it compiles and stays consistent with the other filters.

The removelogo filter builds ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AvOptionFlags.AV_OPT_FLAG_FILTERING_PARAM. Its single input pin and single output pin declare ColorFormats.Yuv420p. The enums now use short names: VideoParam and Filtering for the flags, and lowercase FFmpeg pixel-format names such as yuv420p, nv12, opencl, cuda and rgba for formats. The old members probably no longer exist, so this file would fail to compile.

The fix is to reference VideoParam | Filtering and ColorFormats.yuv420p. I won't add aliases or obsolete shims to the enums, because that would leave two spellings in use across many filter files. Sibling filters such as rgbashift, remap_opencl, scale_cuda, estdif and exposure need the same rename. Some of them use unqualified flag names, so each one still needs a look. The key "removelogo", the description and the pin names and indices stay as they are. A test should check that removelogo still reports VideoParam|Filtering and yuv420p on both pins.